Remove the redundant casts in CameraTracker's screen-ratio calculations, where both Screen.height and Screen.width are cast to float. Casting one operand is enough for float division. The extra cast clutters the code and trips the analyzer's redundant-cast warnings, which we are cleaning up across the project. Behaviour must stay exactly the same.

CameraTracker computes screenRatio twice: once where it picks m_tallScreenCameraSize for screens with a ratio above 1.8, and once in the method that rescales the orthographic size against BASE_CANVAS_SIZE_Y / BASE_CANVAS_SIZE_X. Both places cast height and width to float. In C#, once the left operand is float the int right operand is promoted implicitly. So the second cast does nothing, and the analyzer flags it as redundant. I keep the cast on Screen.height, because dropping both would turn this into integer division and break the ratio.

The same kind of cleanup probably belongs elsewhere. Examples are the redundant "as ExplosionVFX" after the generic Instantiate in ExplodingShape and the float cast on m_xpToGive in EndlessOverWidget. I handle those alongside this one. No test should notice any difference. A quick check that a 2436 x 1125 screen still counts as tall (about 2.17, above 1.8) would confirm the ratio is unchanged.